The GLTrans SQL-DTO class in ErpWeb.Services.Models only carries the SQL command builders, such as the row navigation helpers. It has no typed properties for the ledger row's columns: amounts, debit and credit accounts, references, dates and audit fields. Callers that read or bind journal entries cannot map results onto it. Related transaction models need the same column surface, so the transaction models stay consistent.

Right now the GLTrans SQL-DTO class only builds SQL strings. The method ending in the class builds one from valNull(search) and the id, formatted with CultureInfo.InvariantCulture. Nothing in the class holds a row's values. So wherever GL transactions are loaded, the data can't land in a strongly typed object. I'll add auto-properties at the end of the class, one per column, and keep the builders as they are. Nullability should follow the columns. EntryID, AccountCreditFK, AccountDebitFK, TransTypeFK and Amount are required. CaseFK, ChartFK, PeriodFK, TransDate and the audit fields are nullable. Credit and Debit are nullable decimals. The flags IsMemo, IsRecurring, IsDeleted and the two "details posted" booleans are non-nullable. SysRowVersion is a long.

The sibling models for bank transactions, payments, job costs and allowances are getting the same treatment, so I'm keeping names like SysRef, TransRef, CreatedBy and UpdatedOn consistent with them. A mapper or serializer that matches by column name would silently drop a misspelled field. A test should materialize a GL row with nulls in the optional columns. It should check that each property fills, that nulls come through on the nullable ones, and that required columns like EntryID map cleanly.